The gacha code in GachaContent relies on bare magic numbers. The probability array is indexed with 0, 1 and 2 for the normal, unique and legend tiers. Sword ownership is checked by comparing the stored pref value against a literal 1. Anyone reading getGachaIndex or hasLegend has to guess what those numbers mean, and a change to tier order or to the ownership encoding could easily be missed. The code should say what it means through named tiers and a named "owned" value, and its behaviour should stay exactly as it is.

Today getGachaIndex overrides the probability table in two cases. The first is the one-time third-stage gacha, when currStage is 3 and isThirdStageGacha is 0. The second is when the player owns no legend sword. In each case it writes into prob[0], prob[1] and prob[2], which by the values are probably the normal, unique and legend weights. hasLegend ORs together five pref lookups of the form "sword" plus an index constant, and each one is compared with a literal 1, which presumably means the sword is owned. The logic is fine. The problem is that the meaning lives only in the literals.

I'll index prob by named tiers, normal, unique and legend, and compare ownership against HAVE. I'll name these values rather than adding comments because the same tier ordering and ownership value probably appear elsewhere, such as wherever the result of TanUtil.indexOfGacha is mapped to a reward and wherever a sword is marked owned. Those places need a look so they can use the same names. The new names must keep the current values exactly: normal, unique and legend must stay 0, 1 and 2 in that order, and HAVE must be 1. Otherwise the weights land in the wrong slots, or hasLegend starts reporting false for players who do own legend swords. I'll leave the redundant "? true : false" alone because cleaning it up is outside this change.

A test should fix the probabilities written in both branches at their current values, 89/7.9/3.1 and 95/2.9/2.1, and check that they end up in the same array positions. It should also check that hasLegend returns true when any one of the five legend sword prefs is 1, and false when none are.